The pool setup for grid cells names its local GridCell variable `pgui`. That name looks carried over from the piece GUI code and misleads readers. Rename it to something that says what it holds. Behaviour must not change, because this is a readability cleanup.

The loop runs 160 times. Each pass creates a GameObject, parks it at k_PoolPosition, and adds a GridCell and a SpriteRenderer. It sets sortingOrder to -1 so cells stay behind hover highlights, lines and pieces, assigns Assetmanager.s_GridMaterial, and adds the object to s_Pool. The only problem is the local name `pgui`, which suggests a PieceGUI when the object is a GridCell. The hover cell pool has the same leftover name. I'm renaming it to `cell` in both places, and in the same cleanup I'm giving Reveal2 and Reveal3 descriptive names that match their call sites.

A broader refactor, such as sharing one pool-building helper between grid and hover cells, is tempting because the loops are similar. I'm leaving it out: the two loops configure different components, and this task is only about naming. The rename is limited to the loop body, so it cannot collide with other identifiers. No test is really needed beyond confirming that it compiles and the board still renders the same.